The elevation true-north angle is wrong. It measures how the view's up direction relates to world Y. For an elevation, that is roughly vertical, so the value says nothing about which way the elevation looks. The angle should reflect the horizontal direction the view is facing, so that elevations can be oriented relative to north.

Right now GetElevationTrueNorthAngle takes view.UpDirection and measures its angle to XYZ.BasisY. For an elevation, the up direction is the world vertical. That means the angle comes out about the same whatever way the elevation looks, which defeats the purpose. The fix is to use the direction the view faces. Revit's ViewDirection points from the model toward the viewer, so I negate it to get the facing direction, and then take AngleTo against BasisY. I'm not projecting or adding a sign. The method still returns an unsigned value from 0 to pi, as the doc comment says. I'm only rewording that comment to describe the facing direction instead of the up direction.

The other project has the same helper, and I'll make the same change there so they don't drift apart. Callers probably rely on what this angle means, so they need a look.

A test should check four things:
- A view facing north gives 0.
- A view facing south gives pi.
- East and west both give pi/2, because the sign is lost.
- A view facing north with a slight tilt gives a small angle, since the facing direction isn't projected flat.